The update context handed to an asset manager strategy is too thin to act on. It reports the new version, but callers cannot ask whether that version actually differs from the current one, cannot switch to it, and cannot list the assets of either version. We need IsUpdate, SwitchTo (with and without a choice about cancelling active installations), and GetCurrentAssets and GetNewAssets, which take a selector and a sorter and return the chosen assets in order. Without these, a strategy cannot decide on an update or carry it out from managed code.

Right now this context class is a thin wrapper around a native pointer. OnInitSelf does nothing. CloseHandle unregisters the native reference and sets self to zero. The only data it exposes is read-only, such as the new version through UpdateContextAdapter_GetNewVersion. IsUpdate and the two SwitchTo overloads are simple forwards: a bool from the adapter, and a Result built from what the adapter returns. The SwitchTo overload that takes a CancelActiveInstallationsOption needs a distinct native entry point, so I'll call it UpdateContextAdapter_SwitchTo0.

The asset queries are the hard part. Native code owns the asset lists, so it has to filter and sort them, and that means calling back into managed code to run the user's Selector and Sorter. Passing the user delegates straight through as function pointers won't work. Under AOT, native-to-managed callbacks have to be static methods marked with MonoPInvokeCallback. A per-call lambda over the user's delegate is also not something native code can hold safely. So I'll use two static trampolines, Static_Selector and Static_Sorter. Each one takes an opaque IntPtr that is a GCHandle to the user's delegate, gets the delegate back with GCHandle.FromIntPtr, wraps the native AssetInfo pointers, and calls it. The strategy class already registers its callbacks this way, but Uninstallation's strong-handle callback is a lambda over this rather than a static method.

The trampolines are registered once per context in OnInitSelf through SetCallbackInformation. Native code keeps those function pointers, so the delegate objects must not be collected. I'll root each one with a GCHandle stored in a field and pass the rooted Target to SetCallbackInformation. That way the pointer native code holds belongs to the object that is kept alive. CloseHandle frees both handles, checking IsAllocated so that a second close does not throw. I still need to check whether the native context can call back after CloseHandle. AssetManager destructs its native object before freeing its handles. Here CloseHandle only unregisters, so the lifetime on the native side needs a look.

For each query I allocate GCHandles for the selector and the sorter, pass them as IntPtrs, and free them in a finally block, so they are released even if the call throws. Native code returns a buffer of AssetInfo pointers and a count. AssetInfosFromArray reads each pointer with Marshal.ReadIntPtr at i * IntPtr.Size and wraps it, and those wrappers own the assets. The buffer itself is then released through the matching _DeleteMemory export. A count of zero gives an empty array. The candidates passed to the selector and the sorter stay owned by native code. I need to confirm that wrapping them in AssetInfo there does not make managed code try to release them.

Other pieces have to exist alongside this. I need DllImport declarations for IsUpdate, SwitchTo, SwitchTo0, GetCurrentAssets, GetNewAssets, both DeleteMemory functions and SetCallbackInformation. I need the SelectorFunction and SorterFunction delegate types, which are probably cdecl UnmanagedFunctionPointer types like the strategy's. I also need the two handle fields, and the native adapter has to implement all of these.

Tests should check the following. A selector that rejects some assets leaves them out. A sorter that reverses the order is respected. An empty selection gives an empty array. GetCurrentAssets and GetNewAssets read the correct version. IsUpdate is false when the two versions match and true when they differ. Both SwitchTo overloads reach the strategy. Closing a context frees the callback handles, and repeated queries leave no GCHandles allocated.